The SEC locator message code hard-codes the header length as a bare 24. It uses that number both when it builds a request header and when it splits incoming data into header plus payload. The size should come from one named place tied to the header type. That way the two uses cannot drift apart and readers can see what the number means.

When this file builds an outgoing message, it sets the header's Size to the literal 24. On receive, it loops while at least 24 bytes remain in the memory stream, reads 24 bytes, and deserializes them into a MessageHeader before checking DataSize. The two literals have to match the serialized header layout, and nothing ties them to it. Other files in this area are getting the same cleanup: SECIdentityPacket sizes and the BBP end-of-line and NMEA id move into named values. So I am replacing both uses here with MessageHeader.SizeOfPacket. A local constant in this file would only cover this file. Putting the value on the header type keeps it next to the code that serializes the header.

Behaviour must not change. The new value has to be exactly 24, and it has to stay an int, because BinaryReader.ReadBytes and the Size field both take it. A test should round-trip a serialized MessageHeader and check its byte length equals SizeOfPacket. It should also check that a stream holding several back-to-back messages still parses, including a trailing partial header that stays unread.